During playback in the TOF viewer, an image upload that completes after the playback list has shrunk or been cleared can crash the app on an out-of-range index. Changing the list selection while playback is running also resets the active entry's status mid-run. Completion handling should tolerate a stale index, and selection changes should only take effect when playback is idle or paused.

Right now SetPlayBackImageCompleted indexes _PlayBackFileNamesListBox.Items with ActiveIndex and casts the result to PlaybackEntryUserControl without checking anything. If the list was cleared or shortened while an upload was in flight, ActiveIndex can end up past the last item, and the indexer throws. I'll guard only the status update with ActiveIndex < Items.Count. The PLAYING_TO_END handling after it still runs, so playback state keeps moving forward. A negative ActiveIndex isn't covered by this check. I'll leave that alone for now, but it probably deserves a look at how ActiveIndex gets its value.

OnPlaybackListSelectionChanged reacts to any selection change, even during active playback. It marks the current entry "Selected" and, judging by the comment, moves ActiveIndex, which can disrupt a running sequence. I'll add a condition so it only acts when _PlaybackState is IDLE or PAUSED. I'm checking the state there rather than disabling the list box, so the list stays scrollable and readable during playback. Tests should cover two cases. A completion that arrives after the list is emptied must not throw. A selection change in a playing state must leave ActiveIndex and the entry text unchanged.